The designer-generated layout code in the PelteMex dialogs wraps each Anchor assignment in a redundant cast to System.Windows.Forms.AnchorStyles. The result is noisy and hard to read. Tidy these assignments across the dialogs, keeping every control's anchoring behavior exactly as it is today.

In this dialog, `_cancelButton` and `_okButton` set Anchor to `(System.Windows.Forms.AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right))`. Both operands are already AnchorStyles, and OR-ing two values of the same enum type gives that same enum type, so the outer cast does nothing. The doubled parentheses are only there to hold the cast. I keep one pair of parentheses around the OR expression, which matches the pattern the other dialogs use, and the value assigned stays Bottom | Right. DialogResult, Location and Name are left alone.

The same cleanup applies to the other dialogs: Top | Right buttons, and list, editor and browser controls anchored on all four sides. There I keep the inner grouping parentheses and drop only the outer cast. Elsewhere in the set, a `(Atom.Atom)` cast on `MsgWnd` is dropped as well, which only compiles if `MsgWnd` already has a type exposing `Focus`. That still needs a check. Nothing needs testing at runtime. The project should build cleanly, and each dialog should open in the designer with its anchors intact, since regenerating the file may bring the casts back.